When the command runs with only a single gradient, the final linear fit of cutoff against gradient can throw after the state has already been set to done. The catch then marks the command as errored even though the measurement itself succeeded. A single-gradient run should finish as done.

Right now, after computing the ranges and the Passed flag, the code sets State to CommandState.csDone and then calls MathNet.Numerics.Fit.Line twice. One call fits cutoffHs against gradAts and the other fits cutoffVs against gradAts. A line fit needs at least two points. With a single gradient it may throw, and the surrounding catch then overrides State with csError. The existing comment already admits this. So a valid one-point run ends up reported as a failure purely because of a trailing fit whose results, fitH and fitV, are not used anywhere in the lines I'm looking at.

I'll guard both fits with a check that gradAts.Count is greater than one and update the comment to match. I could move State after the fits instead, but that would still mark the run as an error. I could also delete the fits, but they probably exist for future use. The guard keeps them for multi-point runs. A test should run with one gradient and expect csDone, then run with two or more and expect csDone with no exception.